The DriveTools parsers for semicolon-separated drive records name their split result `strArray`, which says nothing about its contents. The table-statistics parser should use a clear name like its sibling parsers. Parsing behaviour must not change.

The `Stream_DataTableStatistics` constructor keeps the raw string in `strRawData`. It splits the input on ';' with `RemoveEmptyEntries` and returns early if nothing is left. Otherwise it runs `int.TryParse` on elements 0 through 5 into `nBaseParameters`, `nPortAParameters`, `nPortBParameters`, `nTotalParameters`, `nTotalSinks` and `nLastParameterNumber`. The only problem is the local name `strArray`. The parameter-definition, extended-data and selection-list parsers are being renamed to `fields` or `entries` in the same pass. I'm choosing `fields` here because each element is one positional field of a record, which matches the definition and extended-data parsers.

This is a rename of one local variable only. The split characters, the options, the early return and the index-to-member mapping all stay the same. The constructor still uses `int.TryParse` without an explicit culture. Changing that would be a separate behavioural change, so I'm leaving it out. The constructor also indexes up to 5 after checking only for zero length, and any fix for that belongs in its own change. Existing tests should still show that a six-field string fills each member in order, and that an empty string leaves every member at its default.